The ObsaNor cleanup tool fails on an ordinary bucket. Such a bucket has no object lock, or its first lifecycle rule has no noncurrent-version expiration. The tool should report 0 retention days for both settings and still abort that bucket's multipart uploads. It should not crash partway through the run.

Today ObsaNor reads the first lifecycle rule's NoncurrentVersionExpiration.NoncurrentDays. The null guard sits only on the rule itself, so a rule that has only a current-version Expiration probably throws a NullReferenceException. GetObjectLockConfigurationAsync is called unguarded. On a bucket without object lock, S3 answers with an error, and I expect the ErrorCode to be ObjectLockConfigurationNotFoundError. Even a lock configuration with no default retention rule would fail on the chained Rule.DefaultRetention.Days. I'll treat each missing piece as 0 days. I'll catch only that specific error code rather than every AmazonS3Exception, so real failures still surface. A lifecycle rule whose only expiration is for current versions is an edge case, and it still yields 0.

The test needs a bucket named "plain" that has no lock and one enabled rule with a 30-day current Expiration. It runs ObsaNor.dll and asserts three lines in the output: lifecycle days 0, compliance days 0, and "Multipart uploads (0) aborted". That last line proves the run got past both reads.